The quizzer tests no longer match how the quiz form should behave. Question 2 of the sample exam is tied to a scenario. The tests never check that the scenario text ("A small office has three hosts…") appears or that the scenario tab is shown. Stored answers for the tree and drag-and-drop questions should leave out the root label ("OSI Layers", "Default ports") and should list every group, empty ones included. Contact Us should open the send-feedback form. The tests need to pin down all of this so regressions are caught.

Right now `OpenQuiz` sets the test mode and clears `bExplanationOpen`, then shows a new `frmQuizzer`. It never tells the application where scenario files live. If `APP_EXAM_SCENARIO_PATH` is empty, a question that refers to a scenario has nothing to load, so the scenario pane stays blank. The adaptive run's assertions never noticed, because they only look at the stored rows at the end. I want `OpenQuiz` to build the path from `APP_DATA_PATH`, the `Data` folder, `APP_EXAM_NAME` and `Scenario`. That way every test opens the form with the same layout the app uses. Setting it in the shared helper is better than setting it in the one test that needs it: other modes may reach scenario questions too, and keeping setup in one place stops tests from depending on run order.

With that in place, the adaptive walk-through can assert something real. After question 1 is answered with C and the quiz moves on, `htmluiScenario.Document.Text` should contain the scenario's opening words, and `tabQuizzer.TabPages` should include `tabScenario`. Checking both the content and the tab's presence matters. A tab that appears empty, or content that loads into a hidden tab, would each pass half the check.

The stored answer format for tree questions is the bigger change. The expected rows used to start with the root node's text: "OSI Layers-Layer 2 - Data Link-…" and "Default ports-DNS-53|…". That root is just a container; repeating it in every stored answer adds noise and ties the stored value to a display label. The expected strings for questions 3 and 6 now start directly with the first group. Groups are joined by `|`, each group name is followed by `-` and then its items joined by commas. The drag-drop test shows the edge case clearly. Switch is dropped on "Layer 3 - Network" and nothing goes under "Layer 2 - Data Link". The expected value is then "Layer 2 - Data Link|Layer 3 - Network-Switch|W": the empty group is still listed, by name alone. I assert this both right after moving to the next question and again after `EndQuiz`, so the value is saved at once and not rewritten when the quiz closes. The test also steps back with `btnPrevious` and checks that Switch is restored under the second group. That guards the reverse path, rebuilding the tree from the new format. The code that writes and reads these strings in the form probably needs a matching change, and I still need to look at it.

For Contact Us, the handler in `frmQuizzer` now creates `frmSendFeedback` in place of `frmFeedback`. The test that records dialog names must expect "frmSendFeedback", or it will fail for the wrong reason.

What the tests need to pin down is the scenario text and tab for a scenario question, and the root-free tree format. That format includes empty groups and survives navigation and quiz end. They also need the exact feedback form Contact Us opens. The other expected rows (1, 2, 4, 5, 7) keep their current values, so they should still pass unchanged.